The employee-creation UI test gives the new employee an entry date of 1 January 2026. Other tests in the suite check the January ELM entry reports for their own employees. Because this extra employee also enters in that month, it shows up in those reports and interferes with their expectations. The employee created here should enter well before the month the other tests work in. The suite's results must not depend on which tests run or in what order.

The test fills the new-employee form with a civil status of Ledig valid from 1990-05-05 and an entry date (dateEditEintritt) of 2026-01-01. It then applies the form and waits until NeuerPersKey is set and a sal_burstelle row exists. It asserts exactly one sal_xxmitarbeiterstelle row for the new employee and title with Stelle_Eintritt = '2026-01-01'. The problem is the shared database. The ELM entry reports for January, which other tests probably check, pick up every employee entering in that month. This employee therefore adds an unexpected entry to their output. I could make those tests filter for their own employees, but the reports probably list every entrant by design, and this test does not care about the exact entry date. The simpler and more local fix is to move the entry date out of the current run's month.

I pick 2024-01-01. It is clearly before the month the other tests run and after the 1990 civil-status date, so the form's validation should still accept it. I will add a short comment explaining why the date is in the past, so nobody later "modernizes" it back. The Stelle_Eintritt literal in the assertion has to change to '2024-01-01' to match, or the count becomes zero. The assertion should still prove that the entry date entered in the form is carried into the position row. The January report tests should then see only their own employees. It is still worth checking whether anything else in the suite assumes this employee enters in 2026.